The trace tests do not check two behaviours. They do not check that the connector is read as a single reflective event with its roughly -55 dB reflectance. They do not check that removing an event ahead of the active one leaves the same event active. Both should be covered so a regression in either shows up.

The first test already checks the event count, the end event type and the losses of the connector and splice, but not what kind of event the connector is. The connector should be one reflective event at -55 dB, so I will assert that Events[1] has type EventTypes.Single and a Reflectance between -60 and -50. The range leaves some margin, like the existing loss checks. If that fails, the parser is probably splitting or misclassifying the reflection, which is worth knowing.

The removal test only covers removing the active event or one after it, and there the index simply settles. The risky case is removing an earlier event: if Remove keeps the raw ActiveEventIndex, the pointer silently slides onto the next event. I will build a fresh trace with TraceMaker.WithEvents and keep a reference to Events[2]. Then I set it active, remove Events[1], and assert with Assert.Same that ActiveEvent is still that object. Comparing identity is better than comparing an index value, because the index is expected to change. Whether Remove already shifts the index down needs a look before this test goes in.